An IFC4 model containing an IfcTriangulatedFaceSet does not read and write back to the same data lines. The face set's PnIndex list, written in the file as plain integers such as (1,2,3), is typed as IfcPositiveInteger, so it does not accept those values. Triangulated geometry is common in IFC4 exports, so these files must survive a read/write cycle unchanged.

Today the PnIndex accessors on this IFC4 entity take IfcPositiveInteger. addPnIndex casts its argument to IfcPositiveInteger.Ifc4 before storing it in the LIST, and addAllPnIndex checks every element of the collection against that class. In STEP, list members of a defined type are written bare, without a type wrapper, so the reader probably produces step.core INTEGER values for PnIndex. Those values fail the cast or the type check. The fix that fits the existing pattern is to make the element type INTEGER throughout. I could instead wrap each integer in IfcPositiveInteger while reading, but then the writer would also need to strip the wrapper again, and that adds a path where the round trip could drift. The signatures appear twice, once in the outer interface and once in the nested one, and both must match the implementation in add and remove. Other callers that pass IfcPositiveInteger still need a look.

For the test, the range-4 InlineData needs an entity that is new in IFC4, together with one that already existed in IFC2X3. IfcTriangulatedFaceSet fits, with an IfcCartesianPointList3D and an IfcStyledItem pointing at it. The IfcCurveStyle adds a typed select value, IFCPOSITIVELENGTHMEASURE(0.5), which must keep its wrapper when written. The test should pin down that the bare PnIndex list (1,2,3), the nested coordinate lists and that wrapped measure all come back byte-for-byte.